Our UI animations pick easing curves from the shared AnimCurves list by bare numeric index, for example 0 or 6. It is impossible to tell which easing a component gets, and reordering the list silently breaks every caller. We want each call site to say by name which curve it uses, so the intent is readable.

In the now-playing banner, container slides from x 640 to 0 over 0.25 s. The easing comes from AnimCurves.Instance.animCurves[0], and then a delayed fade runs. The 0 says nothing about what the curve is. Other components do the same, and one uses index 6. Callers depend on the order of the array that the Instance holds. The fix is to index through a named enum, eAnimCurves, cast to int. Index 0 becomes ExpoOut and index 6 becomes CurveSqrt, so the list itself doesn't have to change. I prefer this to wrapping the lookup in a helper, because every existing call keeps the same shape.

The cast only works if the enum values line up exactly with the array order, so I should check the enum against the curve list that is set up. The same replacement needs to go through every caller, including the direct Evaluate calls on curves, not just Move, Scale and MoveInWorld. Behaviour should not change. A check that eAnimCurves.ExpoOut resolves to the same curve object as index 0 would pin that down, and the same goes for CurveSqrt and index 6.